LoadSettings in confc builds its result through two dictionaries: an outer `d` that gets returned and an inner `dict` that is filled and then copied into `d` by reassignment. This is confusing to read and maintain. I want one dictionary that is filled and returned directly, with no change in behaviour.

Right now LoadSettings declares `d` as an empty dictionary. Inside the `File.Exists(Source)` branch it declares a second dictionary `dict` and fills it as it walks the parsed keys. Just before the branch ends, it assigns `d = dict`, and then it returns `d`. If the file is missing, it throws FileNotFoundException, so the empty `d` is never returned on that path. The outer variable only relays the result and gives the method nothing extra.

I'm going to declare `dict` once at the top, drop the inner declaration and the reassignment, and return `dict` at the end. The parsing code already refers to `dict`, so it can stay as it is. Callers should see exactly the same behaviour. A test should check two things: loading a flat file returns the expected key/value pairs, and a missing Source still raises FileNotFoundException.